Drawing a model in the gameplay screen rebuilds the camera's look-at and perspective matrices on every call, even though neither changes during a level. Every block and sprite drawn each frame pays this cost. The matrices should be built once per screen and reused, and what appears on screen must stay exactly the same.

The model-drawing helper at the bottom of GameplayScreen calls model.Draw with a fresh Matrix.CreateLookAt, aimed from map.Pos plus (0, 6, 5) down at map.Pos, and a fresh Matrix.CreatePerspectiveFieldOfView with PiOver4, an 800/480 aspect and clip planes at 0.1 and 100. Both are computed for every model on every frame. Neither matrix in the helper depends on the model or its world transform. The view depends only on map, which the constructor assigns, and the projection uses only constants. That makes both matrices per-screen values, not per-draw values.

I'll add fields for the view and projection. The projection can be set in its field initializer because it only needs constants. The view has to be built in the constructor after map is loaded, because the initializer cannot read map. Caching them in static fields would break the view for screens with different maps. Computing them lazily in Draw adds a check with no benefit. If map.Pos ever changed during play, the cached view would go stale, so that still needs a look. A rendering check should confirm that the camera framing is the same as before.